The range-filter code misspells "range" as "rage": the enum RageDataType, the RageBoxList picker control, and the rageDataType properties. Readers stumble over it, and searches for "range" miss these types. The name should read as Range everywhere it appears, and behaviour should stay unchanged.

In the room-option control, the rageDataType property defaults to RoomType. RoomOptionSetting(RageDataType) stores its argument in that property and picks SetRoomTypeControl when the value is RoomType. Any other value gets the floor and loan layout. The misspelling goes back to the enum in App.RalriTec, so a rename here alone cannot compile. I'm renaming the enum to RangeDataType, the picker class to RangeBoxList (with its constructor, its RangeBoxList_Load handler and its steps dictionary keys), and both properties to rangeDataType.

Other code has to follow. The search form's field declarations, the designer's new App.GaltaFen.RangeBoxList() calls, the rangeDataType assignments, and the RoomOptionSetting calls with RoomType, Floor and Loan all change. The test's Find<RangeBoxList> helper changes too. The Load handler is probably wired by name in the designer, so that event hookup still needs a check. Resource or .resx files that refer to the old names probably need a look as well. Tests should pin down that each sale type still produces the same search option strings and range picks as before.